The in-memory demo repository for user group types has several bugs. Changed user groups collected while processing an entity are always discarded, even when some exist. Loading an entity graph by an ID that does not exist fails instead of returning nothing. Several query methods hand back lazy sequences that are built while a lock is held but read after it is released, so callers may enumerate the shared data list unprotected or get different results later. Changed groups should be kept when there are any, a missing ID should give null, and query results should be fixed snapshots.

In the block that builds the changed user groups, the code assigns `entity.ChangedUserGroups = items.ToArray()` and then sets it to null on the very next line. Every collected change is therefore thrown away. The intent is clearly to clear the property only when nothing was collected. So I keep the array assignment and set null only when `items.Count == 0`. That keeps the "nothing changed" case null, which callers probably test for.

`RepoLoadEntityGraphRecurs` calls `RepoLookupByKey` and passes the result straight to `RepoLoadDependOnsRecurs` and `RepoLoadDependentsRecurs`. For an unknown `_ID` the lookup most likely returns null, and those recursive loaders would then dereference it. Returning null early is the simplest fix and matches what a lookup miss should mean. I would rather not throw here, because nothing else in this method signals a miss that way.

The query methods take `Monitor.Enter(SyncRoot, ...)` and then return a `Where`/`Select` chain over `UserGroupRepo.DataList` or `DataList`. LINQ is deferred. The lock is probably released in a finally block as soon as the method returns, and the caller enumerates later with no lock held. A concurrent add or remove could then break enumeration or produce inconsistent results. The `shallowCopy` projection would also run again on every enumeration. Adding `.ToList()` at each return inside the locked region, including the path after `Take(maxcount)` and the `lqp.GenQuery` branches, builds the result while the lock is held. The other option, holding the lock until the caller finishes enumerating, isn't workable with this return type.

Tests should check that changed groups survive when there is at least one and that the property is null when there are none. They should check that an unknown ID returns null without an exception. They should also check that a result list does not change after the repository's data list is modified, and that a shallow-copied result returns the same instances when enumerated twice.